When an operator edits parameters and then switches to another parameter tab, nothing warns them that the edits are not yet saved to the board. They should be asked first, as happens on Start. Disabled multimedia buttons should also look disabled, matching the Save-to-board button.

Right now Do_mm_button_Enabled sets Enabled, switches ForeColor between Black and Gray, and calls Refresh. Its summary says it mirrors Do_btnSaveToBord_Enabled2, but it only changes the text colour, so a disabled MultimediaButton still looks much like an enabled one. I want it to set ForeColor to Black or LightGray and FaceColor to LightSteelBlue or White, so the face itself shows the state. Setting FaceColor probably repaints the control, so I drop the explicit Refresh, though that is worth a quick visual check. I should also make sure Do_btnSaveToBord_Enabled2 really uses these colours.

The larger gap is the tab control. TbC_CHW_Parameters_Click goes straight to Tab_General_Click. It needs to call Show_MsgBox_Param_wereNotSavedToBoard when btnSaveToBoard is enabled and SelectedIndex differs from Prev_tab_index. That way, clicking the tab that is already selected does not prompt. A test should edit txtSP1 on tab 1, queue a Cancel answer, click tab 0, and then check two things: the "Some parameters have changed" prompt appeared, and the selection went back to tab 1.